The main form's code has picked up clutter. There are local variables that only copy a field or setting before passing it on, a process exit code is read into a variable that nothing uses, and a cast turns an element into the type it already has. These make the startup, ffmpeg-launch and thumbnail-naming code harder to read and produce compiler and analyzer warnings. The wanted outcome is tidier code with exactly the same behaviour: the same title handling, the same ffmpeg invocation and the same thumbnail paths.

In the form's startup code, Properties.Settings.Default.AppTitleBar goes through sTemp before it is assigned to this.Text, and a few lines later this.Text is overwritten with "DVD RipR". The segment loop casts arrayDVDSegments.ElementAt(iSegment) to DVDSegment, which is probably already its element type. In ExecuteFFmpegToLogFile, s_Proxyffmpeg_File is copied into sTempBatFile only to be used as FileName, and p.ExitCode is stored in iReturnValue, which is never read. The thumbnail naming code copies s_Thumbnails_Path into sThumbnailsPath and then starts sThumbnailPic from that copy.

Each of these is a pure alias or a dead store, so I am inlining them rather than doing anything larger. It is tempting to make ExecuteFFmpegToLogFile return the exit code, or to remove the title assignment that gets overwritten right away. Both would change behaviour or the method signature, so I am leaving them alone. The AppTitleBar read and its assignment stay, so the setting is still read and applied before "DVD RipR" replaces it. The redundant p.Dispose() inside the using block also stays. This pass is only about noise. The same cleanup is going into the sibling form files, where aliases like i_Current_Chapter1 and pictureButton and redundant casts are dropped, so the whole project moves together.

The cast removal compiles only if arrayDVDSegments really holds DVDSegment items, so I will rely on the build to confirm that. Nothing here has its own test. A useful regression check is that the ffmpeg proxy is still launched with the same FileName and arguments, and that thumbnail names still begin with s_Thumbnails_Path followed by "timestamp_". That path must still end in a backslash, as its comment notes.